No test today checks what the VIP campaign map shows when it opens. Once VIP campaigns are open, the map should show every configured VIP campaign and land on the player's current one, and that campaign's bonus reward should be on offer with no stage overdue. Without a test, a break here goes unnoticed.

The other tests in this class start a GameSession with a setup callback that changes the account. I can do the same here. I put the player's main CampaignProgress at a mission well into the first campaign, "CampaignMission_Campaign1A_Mission11_21", and call MissionRoutes.OpenVipCampaigns on the VipCampaignProgress. Then I read Player.VipCampaignChain the way the view would. VipCampaignPresenter.SetupView, the campaign selector and the optional reward's availability check all use the chain's count, its CurrentCampaignIndex, CurrentCampaign, GetFirstStageLateToComplete and IsBonusRewardAvailable.

I could drive the presenter itself, but that means building scene objects. The lifecycle tests already have to patch popup fields by reflection, so I stay at the data level. The test should pin four things. The chain count equals MissionRoutes.Config.VipCampaigns.Count. Indexing Campaigns with CurrentCampaignIndex gives the same object as CurrentCampaign, checked by reference. No stage is late. The bonus is available. An index that is off by one, or a freshly opened campaign already marked late, would fail one of these.